The command system tests check the log of prepare and execute calls with a helper that ignores order. They only confirm that each entry appears the right number of times, not the sequence. So they would still pass if undo, redo or cancelling a scope prepared and executed commands in the wrong order. The expected sequences written in the tests also do not match what the command manager really does. The log check should compare order as well, and the expected sequences should state the real ordering, so that a regression in prepare/execute sequencing fails the tests.

The test log helper has an `AssertContents` method that calls `Assert.That(log, Is.EquivalentTo(lines))`. Its own comment says this ignores order. Every test that calls it only proves that the same multiset of "Prepare(x)" and "Execute(x)" strings was written. Ordering is the main property of a command system: undo must reverse the order, and preparation must happen before any execution. None of that is checked right now.

The expected arrays are written as if each command is prepared and then executed straight away, pair by pair, even on undo. That is probably not what the manager does when it replays several commands at once. From the way the tests are built, an undo of a group, a cancelled scope, or a redo of a group appears to prepare every command in the batch first and only then execute them in the same order. If so, every batch step in these tests would fail once the check is ordered. The interleaved expectations only pass today because of `Is.EquivalentTo`. The main fix is to make the helper order-sensitive. The expectations then have to be rewritten to the real sequence, or they will simply be wrong.

I could keep `Is.EquivalentTo` and add separate ordering checks to a few tests. That spreads the concern around, though, and leaves most tests weak. The helper is the single place every test goes through, so switching it to `Is.EqualTo` tightens all of them at once. I will also reword the comment so it says the check covers both sequence and counts.

Next, the expected sequences need rewriting. Commands run during a live scope keep their interleaved Prepare/Execute pairs, because each is run as it is issued. Batch replays become a block of prepares followed by a block of executes. An undo of "1" and "2" becomes Prepare("!2"), Prepare("!1"), Execute("!2"), Execute("!1"). This keeps reverse order in both phases. In the sequential cancel test, the unwind of commands 4 down to 1 becomes four prepares and then four executes. When `cancelScope == 0`, the redo appends Prepare("1") to Prepare("4") followed by Execute("1") to Execute("4"). The partial-cancel test gets the same treatment for each batch: "!3"/"!2", then "!4"/"!1", then the redo of "1"/"4". The single command "4" run inside the scope stays as a plain pair.

Two tests end with a trailing Prepare("1"), or Prepare("1") and Prepare("2"), with no executes. These are the interesting edge cases. Under an ordered comparison they show that when a later batch stops during preparation, no command in it has executed yet. That is probably the point of the two-phase design, and it only shows up once order is checked. I keep those tails as they are and only regroup the undo block before them.

After this, the tests should fix several facts. Within a batch, all prepares come before any execute. Undo keeps reverse order in both phases. Redo keeps forward order. Work done live inside a scope stays interleaved. A failure during preparation leaves the batch with nothing executed. I still need to run the suite to confirm that the rewritten sequences match what the manager really logs. If any test fails, I will check whether that is a real ordering bug in the manager or just a wrong expectation.